Closing small gaps along a mesh's open border does not work reliably. Long border edges get skipped without a word, so cracks that should be stitched stay open. On large or coarse models the spatial lookup also uses a cell size that has nothing to do with the geometry. I want every border edge considered, at a cost that stays reasonable whatever the model's scale.

Right now the border-vertex grid uses a cell of Math.Max(tol * 64, 1e-6). That size is tied only to the tolerance, not to the mesh. When a border edge is long compared with tol, its inflated bounding box covers a great many cells. To avoid a blow-up the loop skips any edge whose box spans more than 4096 cells. So a long open edge with T-junction vertices lying on it is never split, and the border stays open. This is probably also why a merged shape like Dumbbell could come out unclean. That file now builds it with MeshUnion.Union instead.

I'll compute the mean length of the border edges (the uses entries with count 1) and use that as the cell size, with tol * 4 as the floor. If there are no border edges, the cell falls back to tol * 4. With cells about one edge long, a typical edge box touches only a few cells, so I can drop the 4096 skip and stop losing edges. One risk remains: a single very long edge among short ones still scans many cells. It will be slower, but the result is correct. Degenerate edges are still skipped by the l2 check. A test should open a mesh with a long border edge carrying several border vertices, and check that it welds shut with CountOpenEdges at 0.